The arena point reward setup in CreateListArenaPointReward checks the master arena season for null twice, once for the reward id and again for the reward list. This duplication is harder to read. The reward list should come from a single null check, with no change in behavior.

Right now CreateListArenaPointReward reads getMasterArenaSeason() into masterSeason. It then stores rewardId through one null-guarded ternary and sets lstReward through a second ternary on the same condition. The local is only used inside the non-null branch of the second ternary, so the first guard does no work. When masterSeason is null, rewardId is null but never passed anywhere, and lstReward becomes an empty List<ItemNum>.

I'll drop the local and read masterSeason.PointRewardId directly inside the non-null branch. That branch only runs when masterSeason is non-null, so the dereference is guarded. The null case still yields an empty list. The call to arenaService.GetListRewardArenaPoint gets the same argument as before. Nothing after this point in the coroutine changes. A test should check both cases: a null season gives an empty lstReward, and a present season passes its PointRewardId to the service.